In Form1, the names are misleading. The MapSorter instance is called print_d and the Accumulation instance is called print2_d. The property that reads or replaces the whole log text is called FirstName. A reader has to look up each type or comment to learn what these are. Rename them so each name says what it holds or does. Behaviour must not change: the buttons, the enable/disable sequence and the log output must work exactly as before.

Form1 holds a PrintDebug named Dbg, a MapSorter in print_d and an Accumulation in print2_d. All three are created in Form1_Load once richTextBox1 exists. darkButton1_Click calls print_d.MapSorterMain, darkButton2_Click calls print2_d.Accu_Reader, and darkButton3_Click calls print_d.getHwID. The public string property FirstName wraps the log text, as its doc comment says. None of these names say what the thing is, and "print" suggests output. I'll rename the fields to mapSorter and accumulation, matching their types, and the property to LogText. Creation order, the Load-time setup and the initial Enabled states stay as they are. Only the identifiers change.

FirstName is public, so other code that reads or assigns it probably exists. I still need to check every reference across the project and update it, or the build will break. The fields are private, so their renames stay inside this file. The same naming cleanup is going on in the accompanying sources, such as readAllmseFiles becoming readAllmsaFiles and snpf_bytes_byte becoming mesh_text, a name that fits its content. So I'll keep the same style here and not touch logic. No new test is needed beyond checking that the project builds and the three buttons still run their routines. If anything covers LogText, it should confirm that getting and setting the property still round-trips the rich text box contents.